In the upgrades shop, spending balls on a point or DP pack lowers the ball total, and the count on screen updates. The upgrade buttons, though, keep their old locked or unlocked state and selection, so upgrades the player can no longer afford still look buyable. After each of these exchanges the buttons should match the new balance right away.

Each exchange branch in Upgrades_Shop takes balls from total_Ball_Value and updates total_Ball.text. The branches take 1000, 4900 or 9500 balls for points, and 2000 for DP. Then they add to total_Point_Value or total_DP_Value. Nothing in these branches reruns the logic that decides which upgrade buttons are locked against the current gold, or which upgrade looks selected. The UI goes stale until some other path refreshes it. The existing Check_LockButton_TotalGold and Set_Upgrades_Selected_SY already do that work, so the simplest fix is to call both right after the ball total changes in all four branches. I will not copy their logic inline.

I should check that neither helper reads point or DP values that are only updated a few lines later in the same branch. If one does, the calls would need to move below those updates. Separately, the dollar and cheap-purchase loading code gets a call to Resert_Got_Cheap after it reads GET_CHEAP, so that state also resets after loading. A test should spend balls down to just below an upgrade's price and check that its button locks straight away.